Meshes sent from the device to the editor over the TCP link fail to arrive whole whenever they are larger than a single chunk. The receiving side should rebuild the complete packet from its chunks before handling it, so that the editor sees correct meshes and messages. The observers also need to tell the connection whether it is the source side.

Right now `Communicate` reads each chunk into `buffer` and passes it straight to `NetworkDataHandlers.HandleNetworkData`. Any payload larger than `ChunkSize` is therefore handled one chunk at a time, and each chunk is treated as a complete packet, so bigger meshes get cut up. The sender splits a packet into `ChunkSize` pieces, and the last piece is the first one shorter than that. That gives the receiver a simple signal for where a packet ends. I keep a `List<byte>` per connection, append every chunk to it, and dispatch and clear it once `payloadSize < ChunkSize`. One edge case probably still needs a look: a packet whose length is an exact multiple of `ChunkSize` only ends if the sender follows it with a shorter chunk, so I have to check the sender's behaviour.

The observers' `ReadProfile` now sets the role from the profile, so I also expose a static `Source` property over `device`. A test should send a mesh that spans several chunks and assert that its vertices and triangles arrive intact. It should also send the mesh twice and check that the first arrival gives an added event and the second an updated one.